The tuple results returned by the legacy gateway and sign services say very little. Some have unnamed elements. Others use generic names like Result and Value, which mean different things in each method. The read path can also hand back no bytes at all without saying so. Callers should be able to tell from the signature itself what each element is and when the data may be missing.

The explicit interface implementations on ILegacyApiGateway currently return tuples named Result and Value. For ReadData, Value is a byte array. For SaveData and SaveContractData, it is a Guid that identifies the saved file. The same generic pair of names covers two quite different meanings. Nearby interfaces are worse: ILegacySignApiService, ILegacyAuthApiClient and ILegacySignPersistenceGateway return bare (bool, X) tuples, so callers see only Item1 and Item2. The existing doc comment, which says to read the bytes only when the flag is true, shows that the data can be absent. The byte array type does not show that.

I want to rename the elements to Success plus a name tied to the method's meaning, such as IdFile for the save methods. I also want to mark ReadData's byte array as nullable, the same way JsAuthAsync's token becomes nullable. Element names are not part of tuple type identity, so the delegating calls here should still compile. Even so, I need to check the interface declaration of ILegacyApiGateway, and any caller that reads .Result or .Value, because those accesses would break. Enabling nullability on Data may bring up warnings at call sites that dereference it without checking Success first. Those need a look. A test should confirm that a failed read yields Success false and that callers do not touch the data in that case.